The track-and-route source no longer builds against the current renderer: its calls to clear, add a line and finish the batch use member names the renderer type no longer has. It needs to compile again and keep drawing tracks and routes with their inner line colours, just as before, so the map source works again.

UpdateRenderers clears `_renderer`, then walks the tracks and routes. It joins each bounding box into a `LocationArea` and, where `Mark.RenderInnerColor()` is true, adds the segments with the inner line style at width factor 1f and id 0L. It then hands the waypoints to `_iconRenderer.SZC` and finishes with `Fertig()`. The renderer now exposes the clear, add and finish steps as `Iyi`, `Oy0` and `XyA`. The drawing source is updating to the same names, and there `UpdateVbos` also becomes `XyA`. So the finishing step is probably one member shared by both callers, not a per-caller variant.

The fix is to rename only these calls. The argument lists already match (segments, style, 1f, 0L), so no adapter or wrapper is needed, and I keep the order clear, add, icons, finish the same. The per-route `SZC` behaviour described in the comment is a separate matter, and I leave it alone here. Other users of this renderer type probably need the same renaming, so I will search for them. Checking means building the project, then loading a track and a route with inner colour on. Both lines should draw once the batch is finished, and a second update should still clear the old lines first.